In the 3D viewport, pressing the left button on a face does not let the user drag that face, and pressing the right button only registers a right click; it does not let the user orbit or move the camera by dragging. Left-press on a selected face should start a face drag, and right-press should drag the camera until the button is released. These are the expected mouse interactions for editing and navigating a scene, and both are missing today.

Today the left press handler does one of two things. In FaceSelect mode it forwards to ndScene.ndInteract.FaceClick. In any other mode it calls ClickSelectModel and stores the 3D start point in ndPos3DStart. It never changes atMouseAction, so there is no drag state for a face. The right press handler selects a model and sets atMouseAction to RightClick. It records no start point, so a camera drag would have nothing to measure from.

After selection on a left press, I check axViewPort.ndCurrentFace. If it is non-null, I switch the action to DragFace. Tying this to the face that was just resolved stops a drag from starting on empty space. For the right press, I record ndPos3DStart with ParseCenter, the same way the left path does, and set DragCamera in place of RightClick. The left button-up path returns early if the action is None. After that guard I add a call to ndMouse.LeftButtonUp so the mouse state is released. I probably still need to confirm that LeftButtonUp resets the drag action. I also need to check that a RightUp path clears DragCamera, and that the mouse-move code handles both drag actions. Tests should cover four cases: a left press on a face enters DragFace, a left press off any face leaves the action unchanged, a right press sets DragCamera with a start point, and a release ends each drag.